The add-company wizard can crash while rendering its select dropdowns. The lists of fiscal protocols, page codings and local IP addresses are sometimes still unset when the component renders. This can happen before the data has loaded, or when loading yields nothing. When that happens, rendering throws and the wizard page breaks instead of appearing. The wizard should always render. A dropdown whose options are not available yet should simply show no items, and its options should appear once the data arrives.

The wizard builds its render tree by hand with a RenderTreeBuilder. For each of the three MudSelect components it adds a ChildContent fragment that loops over a collection and opens a MudSelectItem for each entry. The loops run over Protocols, PageCodings and LocalIpAddresses directly. When any of these properties is null at render time, the foreach throws a NullReferenceException inside the child content, and the whole component fails. This is probably what happens on the first render, before whatever asynchronous load fills these properties has completed, or when that load comes back without a list.

The smallest fix that stays inside this file is to make each loop tolerate null. I'll fall back to Enumerable.Empty of the matching response type: RetrieveFiscalProtocolsQueryResponse, RetrievePageCodingQueryResponse and RetrieveLocalInterfacesQueryResponse. An empty sequence means the select renders with no items and the rest of the tree is left alone. When the data arrives and the component re-renders, the items appear. I could instead initialise the properties to empty lists or wrap each select in a null check. But the properties may be assigned null from elsewhere, so initialising them isn't enough on its own. Skipping the select entirely would also make the layout jump. The sequence numbers passed to the builder stay the same, so the diffing behaviour doesn't change. Enumerable needs System.Linq, so that import needs checking.

A test should render the component with all three collections null and assert that it renders without throwing and that each select has no items. It should then set the collections and assert that the items appear.